The Excel upload code is cluttered with redundant string conversions. It calls ToString on shared-string InnerText values that are already strings, and wraps worksheet cell Text values in Convert.ToString, both in the loop condition that finds rows and in every column that fills the DataRow. These wrappers add noise and suggest that a conversion is actually needed. The code should read values directly while parsing and populating rows exactly as it does today.

In the OpenXML path, a SharedString cell is resolved through sst.ChildElements and its InnerText is passed to fillDataRow with a trailing ToString. InnerText is already a string, so that call returns the same value. In the worksheet path, the row loop keeps going while Convert.ToString(excelWorksheet.Cells[row, 1].Text).Trim() has a non-zero length. The switch over col then assigns Convert.ToString(...Cells[row, col].Text) to RespId, VerbatimQueId, SourceText, Category, SentimentValue and SentimentType. Text is a string there too, so every wrapper is a no-op. Nothing is broken. The extra calls just make a reader wonder what is being converted.

I'm dropping the wrappers rather than swapping in some other normalisation such as ?? string.Empty. Convert.ToString with a string argument hands back that same reference, even when it is null. So removing it changes nothing: a null Text would already throw on Trim, and a null would already land in the DataRow. Adding null coalescing would be a real change in behaviour and belongs in a separate decision. The cell's Text property probably never returns null, but I'd confirm that against the spreadsheet library rather than assume it. The continue on "summary" sheets, the start at row 2, the BatchId assignment and the column-to-field mapping all stay exactly as they are.

No other file needs to change. Nothing else calls these wrappers, and fillDataRow already takes a string. A regression test should load a small workbook with shared-string cells, plus a data sheet with a few rows and then an empty first-column cell. It should check that the DataTable holds the same row count and the same six field values as before, and that iteration stops at the first blank RespId.